When the game starts, the app-level services, the saved database and the loading screen are never set up. The client also never connects to the server or processes network traffic. Startup should bring all of these up, connect to the server, and keep network handling running every frame.

Right now the GameManager's startup method (probably Awake) only adds ObjectCacheManager and AudioManager and builds a SettingController. Update only ticks TimerHeap and FrameTimerHeap. So APP and SystemManager never exist on the game object. SystemManager.database is never loaded, SystemManager.Loading stays unset, and NetworkManager.ClientHandle neither connects nor gets pumped. The order matters. SystemManager has to be added before its static database is loaded, and the Loading object should exist before Connect, in case connection progress or errors want to show it. Those static members probably assume an instance is already present, which I still need to confirm.

Hanging these on GameManager keeps one entry point and one per-frame loop, which is better than adding separate MonoBehaviours with their own Update. A test should check that the database loads, that Loading is non-null, that Connect runs exactly once at startup, and that ClientHandle.Update runs every frame after the timers.